Editing a subject's thumbnail in an external editor and bringing it back sometimes fails. When the temp file is briefly locked, the retry loop can still fail on a bad image object, and any failure is rethrown inside a dispatcher callback, which can crash the app. A failure should be logged and shown to the user as a warning instead.

The callback creates one BitmapImage before the retry loop and calls BeginInit on it once. Each pass then opens m_editThumbnailTempFilePath and feeds that same instance. If a pass fails part way, for example because the file is locked, later passes reuse a half-initialized bitmap, so a retry probably cannot succeed. I'll build a fresh BitmapImage inside the try on each pass so every attempt starts clean. The check after the loop is also off by one. The `while (tries++ < 10)` condition leaves tries at 11 once all attempts are used up, but a success on the final pass can leave it at exactly 10, which `tries >= 10` would wrongly report as an error. Changing it to `tries > 10` matches the real exhaustion state.

The outer catch does `throw e`, which loses the stack trace and lets the exception escape the dispatcher delegate. I'll replace it with Log.LogError plus a NavigationManager.ShowToast warning. That needs a new i18n key, cpsproi18n_failed_to_set_subject_thumbnail, and its translations still need checking. A test should cover success on the tenth try, all ten tries locked (one toast, no crash), and success after one failed open.